The percentage properties on this exam statistics entity (judged, ambiguous, judging, remainder) carry redundant casts in their getters, which makes simple code look more involved than it is. Tidy them up as part of a broader cleanup, keeping every returned value exactly as it is now.

Each of the four getters (for `_coundOfJudgedPercent`, `_countOfAmbiguousPercent`, `_coundOfJudgingPercent` and `_remainderPercent`) fills its backing field with a rounded `Math.Round` result over `TotalASDByTeacher` when a condition holds. It then returns `(int)(field ?? -1)`. If the backing fields are `int?`, which the assignment looks like, then `field ?? -1` already has type `int`, and the outer cast does nothing. I want to drop it so the return reads as plain fallback logic. Before I do, I need to confirm the field type. If any field turned out to be `double?` or `decimal?`, removing the cast would stop that getter compiling, so it is not just cosmetic.

Behaviour should be identical. The getter still returns -1 while the field is null and the rounded whole percentage otherwise. A test should check both cases for each property, including a value that rounds at .5, so that any silent change to the type or rounding is caught. The same tidy pass is also removing a redundant `(object)` null-check cast, renaming `dicKey` to `descriptions`, and deleting an unused `values` list elsewhere. None of these should change behaviour.